The channel data and EOF callbacks we register with libssh are typed as managed function pointers. Native code calls into these slots, so receiving channel data or EOF is not reliable today. The callback struct and its handlers must be set up so native code can invoke them correctly.

Right now `ssh_channel_callbacks_struct` declares `channel_data_function` and `channel_eof_function` as plain `delegate*<...>` pointers. Those are managed calling-convention pointers, but libssh calls these slots from native code. A managed function pointer gives no guarantee of an entry point native code can use, so the call can fail at the transition. The doc comment already says the target must be a static method because a managed delegate cannot sit in the slot. The missing piece is the calling convention. The other slots stay `IntPtr` and zero means unset, which is fine.

I'll change both fields to `delegate* unmanaged<...>` and keep the parameter lists as they are. The targets, `SSH.channel_data_callback` and `SSH.channel_eof_callback`, then need `[UnmanagedCallersOnly]` or taking their address won't compile. This is better than marshalling a delegate with `GetFunctionPointerForDelegate`, because there is no delegate to keep alive and no GC-lifetime hazard. The attribute has its own limits. The methods must be static, must use blittable parameters, must not be called from managed code, and must not let exceptions escape, so I still need to check how their bodies handle errors. A test should open a channel, push data through and then EOF, and confirm the data handler returns the consumed length and the EOF handler runs.